The collection wrapper code and its enumerator are harder to read than they should be. The indexer has a redundant cast, and the enumerator holds its collection in a field named with a single letter. Clean up this naming and noise without changing behaviour, in line with similar tidy-ups elsewhere.

The indexer getter on the collection class returns `(CSItem) _Items.getAt(index)`. The cast is probably redundant, because `getAt` on `_Items` likely already returns `CSItem`. I still need to confirm that return type before dropping it. If `getAt` returned a base type, removing the cast would break the build rather than change behaviour. The nested `CollectionEnumerator` stores its `CSCollection` in a field called `t` and takes a constructor parameter of the same name. That reads poorly in `MoveNext` and `Current`, so I'll rename both to `collection`. That's a purely private rename inside the class. The helper files get the same kind of tidy-up: a parameter renamed from `ticks` to `value`, and `0x10` written as `16`.

Enumeration logic stays exactly as it is. `MoveNext` still requires a non-zero count and `position < count - 1`, and `Current` still calls `getAt((UInt32)position)`. So an empty collection still yields nothing. No callers change. A test should check that indexing and a foreach over zero, one and several items give the same items, in the same order, as before.